The Novell group-membership check page does not fit the way the host now drives check pages. Opening an existing check in Check Properties shows empty Domain, Group and Members fields. Pressing OK saves nothing, because the page's save step is empty. When a check is created, the page writes the rules file itself, in its own private copy of the rules and check types, separate from the host's. The page should show the stored values, save edits, and make all its reads and writes through the rules and check-type data the host hands it, so that the host alone decides when the file is written.

Right now `ICheckPlugin.Initialize` takes only the environment, the check type and the check id. It calls `LoadInitialData` when the environment is `CheckEnvironment.Activation`. `ICheckPlugin.Save` has an empty body, and so does `LoadRuleData`. That is why a check opened for editing shows nothing in `txDomain`, `txGroup` and `txMembers`, and why pressing OK changes nothing. `AddCheck` builds its own `new Rules()`, adds one rule per computer, and calls `rules.SaveUpdates()` at the end. `LoadSampleData`, `LoadInitialData` and the target-machine test in validation each build a fresh `new CheckTypes()`.

The interface is changing for every plugin. `Initialize` gains two `object` parameters, the host's `Rules` and `CheckTypes`, and the creating environment is now `CheckEnvironment.NewCheckWizzard`. The other pages, such as the Unix RSH and SSH ones, are moving the same way, so this page has to match them or it will not compile against the interface. I keep both objects in fields and cast them once in `Initialize`. Every place that made its own instance then uses the shared one, so the page and the host act on the same in-memory state. I could keep the private instances and only add loading and saving, but then the host's `SaveUpdates` would not see the page's edits, and the page would write the file behind the host's back.

For `Save`, I set `FilterType` to `_CheckType` and move to `_CheckId`. Only if that succeeds do I call `SetCheckProperties`. In the wizard `_CheckId` stays 0, so `MoveToRuleById` should fail and `Save` should write nothing, the same guard the RSH page uses. I pass an empty computer name, because editing a check does not change its target. Before relying on that, I still need to look at how `SetCheckProperties` uses `strCompName` and make sure an empty name does not overwrite anything that matters. `AddCheck` drops its own `SaveUpdates`, and the doc comment stops promising that saving is skipped on error. If an exception stops the loop part way, the rules already added stay in the host's `Rules`, and whether they get written is now the host's decision. The ids not reached still stay 0.

`LoadRuleData` moves the shared rules to the check id and fills the three text boxes from `VBParameter1`, `VBParameter2` and `VBParameter3`, with the double quotes trimmed. `SetCheckProperties` probably stores these as quoted VBScript arguments, so trimming lets a load followed by a save give the same text and not pile up quotes. It only fills the boxes when the move succeeds, so a missing rule leaves the fields empty and does not throw.

The `_Resource` doc comment says `Initialize` must run before validation and saving. That now matters even more, because `_Rules` and `_CheckTypes` are null until `Initialize` runs. `Save`, `AddCheck` and validation would all fail on a page that was never initialized. I also need to update the comment about when `_CheckId` stays 0, to use the new enum name.

A test should follow the host's path. First, create through `NewCheckWizzard` with a fresh `Rules`, set the three fields, validate, call `AddCheck` on one computer, and call `SaveUpdates` from the test as the host would. Then reopen the check with `PropertyPage` and assert that the fields show the stored values without quotes. Next, change a field, call `Save`, call the host's `SaveUpdates`, and read the rule back through a new `Rules` to confirm the change was written. The test should also confirm that nothing reaches disk until the host saves.